The isolated storage manager isn't safe when several threads use it. The lock in OpenStorage only covers the open itself. Once it returns, another thread can open the store and overwrite the shared stream, store and document while the first caller is still reading or writing. That can lose or corrupt saved contents.

A separate problem: if every retry to open the file fails, OpenStorage can still see the stream left behind by an earlier open.

Each open-to-close session should be exclusive, and a failed open should never reuse an old stream.

Today OpenStorage wraps its body in lock(OpenLock), but the lock is released as soon as the method returns. The real critical section runs from OpenStorage to the matching CloseStorage. During that time the caller works with m_Stream, m_IsoStore and m_Document, and CloseStorage may save the document back. None of that is protected, so two threads can interleave and save over each other. m_Stream is also never reset at the start of an open. If all 20 open attempts fail, the null check can find a stream from a previous session, and the existing comment admits this.

I plan to take the monitor with Monitor.Enter in OpenStorage and hold it until CloseStorage. CloseStorage will do its save-and-close work inside try/finally and call Monitor.Exit in the finally. The Ex methods already pair open and close around one operation, so this keeps the same shape. Inside OpenStorage I will also set m_Stream to null, so a failed open returns false honestly.

Releasing the lock only when Monitor.IsEntered is true stops a CloseStorage without a matching open on the same thread from throwing. A nested open on the same thread re-enters the monitor, and a single close then won't fully release it, so nesting should be avoided.

The biggest risk is a leaked lock. That happens if a caller skips CloseStorage after OpenStorage returns false, or if something inside OpenStorage throws, such as GetStore. Every caller needs checking to make sure CloseStorage runs on all paths, probably in a finally.

Tests should cover three things:
- A second thread blocks in OpenStorage until the first thread calls CloseStorage.
- A failed open reports false and leaves no stale stream.
- Calling CloseStorage without an open doesn't throw.